When a schedule is added with its start and end dates left unlimited, its details panel shows the earliest possible date (DateTime.MinValue) rather than the usual null text. The details should show the null text, matching what the list already shows, so users can see the schedule has no date limit.

The details view builds its text in ShowLines. It uses `schedule.StartDate?.ToShortDateString() ?? _startDateNullText`, and the same pattern for EndDate. That only falls back to the null text when the value is actually null. A schedule added without date limits probably stores DateTime.MinValue rather than null, so the details print that least date. The list's date editors apparently treat it as empty and show their NullText.

I plan to compare against the minimum instead: `schedule.StartDate > DateTime.MinValue` is false for both null and MinValue, so both cases get the null text. Any real date formats as before. This needs `using System`. I am not changing how the dates are saved, because other code probably depends on MinValue. The test should add an open-ended schedule, check that the list cells equal the editors' NullText, and check that the details label does not contain DateTime.MinValue's short date.